Humans die on the first hit of any positive damage, whatever their MaxLife. Their current life is never set from MaxLife, so it starts at zero. A human should start each life at full health and die only once hits bring it to zero or below.

BaseHuman keeps a serialized MaxLife and a private _CurrentLife. Nothing ever copies MaxLife into _CurrentLife, so it starts at 0. Any positive hit therefore takes it below zero and goes straight through Death. Awake already runs one-time setup: it caches the original parent when parent is null. That makes it the natural place to start _CurrentLife at MaxLife, before any damage can land. Awake runs once per instance, so a possessed or re-parented human keeps its current life instead of being healed. I update the summaries on the field and on Awake to match.

Edge cases: if MaxLife is left at 0 in the inspector, the old instant death remains. A test should check that a freshly awoken human survives a hit smaller than MaxLife and dies on a hit that reaches 0. Separately, guard bullets now carry damage from WeaponInfo, so this fix matters for AI shots too.